The SQL Server database type is spelled several ways across the codebase: MSSQL in most places, SQL in one, and DATABASE_TYPE_SQLSERVER (with DATABASE_TYPE_ORACLE) in another. The three lookup queries in bControlPara (branch codes from users, branch codes from the holiday calendar, and FLDSIQ rate types) test for MSSQL. Every SQL Server check should use the one canonical name, SQLSERVER, so those branches compile against the enum and actually run on SQL Server.

Each of the three lookups in bControlPara builds lSQL from obj.DBType. The ORACLE arm builds one query and an ElseIf on DataBaseTypeEnum.MSSQL builds the SQL Server one. Any other value leaves lSQL unassigned. The SQL Server arm depends entirely on that enum member name. The same test is written as MSSQL, SQL and DATABASE_TYPE_SQLSERVER in different classes (dTrialBalance, clsReport4, dBranchDayEnd, dALM, bIntApply, ClsReport1, dCashWithdrawalRequest). So the enum is probably being settled on a single SQLSERVER member, and any reference to a retired spelling either breaks the build or silently falls through.

I will change the reference rather than keep MSSQL alive as an alias in the enum. An alias would leave the scattered spellings in place for the next person to trip over. That means every comparison, If, ElseIf or Select Case arm, has to move to SQLSERVER in the same sweep. In this class that is purely the three ElseIf conditions. The ORACLE arms and all the query strings stay exactly as they are, so the generated SQL does not change. The rest of the project still needs a search for MSSQL, DataBaseTypeEnum.SQL and the DATABASE_TYPE_ prefixes so none are missed, including Select Case blocks like the one in ClsReport1.

The edge case worth watching is the fall-through: if any comparison still names a value that no longer matches what DBType holds, lSQL stays empty and the query fails at run time rather than at compile time. A test should set DBType to SQLSERVER and check that each of the three methods produces the SQL Server text: the left outer join on BranchCode for the two branch lookups, and the CASE with space(10) for the rate types. It should also confirm that ORACLE still yields the decode and (+) forms.